A panel on a slow or busy link can deliver one configuration data block across several TCP reads instead of one. Nothing checks that the configurator server copes with this. If a split block were dropped or misparsed, the configuration read from the panel would silently have holes or wrong bytes. I want a test showing that a block arriving in two pieces is put back together whole. It should raise the block-received notification and place the data at the offset the block names in the client's received buffer.

The existing tests in this class start a server from ServerProviderFactory, talk to it over loopback and stop it in a finally block. None of them probably splits a packet across separate socket writes. How the TCP provider and PackageManager frame incoming bytes still needs a look: whether they buffer partial packets until the length is complete or assume each read is a full packet. Either way, a test that forces the split pins the behaviour down.

I'll follow the existing pattern. I start a TCP server with a PackageManager using AES128CryptService, and I hook OnClientConnected to capture the Client and OnConfigurationDataBlockRecive to set an event. First I send a 12-byte hello beginning with 'R','C','H', the Lun11M device type at index 3 and 4096 written from index 7. I wait for the connection event. Then I build an answer block: 'R','C','R', TypeConfigEnum.CurrentConfig, the bytes 0x00, 0x04, and 512 bytes of a recognisable non-constant pattern. I wrap it with PanelPacket, which the neighbouring tests probably already use.

To make the split real, I set NoDelay on the TcpClient. I write the first 300 bytes and flush, then sleep 300 ms so the server most likely sees a short read, then write the remainder. The test must assert two things: the block event fires within the 5000 ms timeout, and connected.ReciveBytes holds exactly the 512 data bytes starting at 0x0400. Checking only the event would miss a block that is reassembled at the wrong offset or with bytes lost at the seam. The timeouts carry messages so a hang fails clearly instead of blocking the run.